The chat API and its application event misspell "communication" as "comunication". This shows up in TryStartComunication, the Comunications collection, SelectedComunication and the "SelectedComunicationChanged" event name. Spell it correctly everywhere, so the names are easy to find and new code doesn't copy the typo or subscribe to a mistyped event string.

In this window's send handler, the code calls ChatController.TryStartComunication. It then sends the SMS without awaiting it and broadcasts an ApplicationEventArgs named "SelectedComunicationChanged", so other views switch to that conversation. The misspelling is not confined to one place. It runs through the controller method, the controller's Comunications collection, view model properties and fields such as SelectedComunication and _comunication, and the event string. Renaming only this caller would break compilation, or would quietly split publishers and listeners.

The event name is a plain string matched at runtime, so the compiler won't catch a mismatch. Every place that fires or listens for "SelectedComunicationChanged" has to change together. That includes the tile list control and the patient-message control, plus whatever listens for the event, which still needs a grep. The same applies to XAML bindings on Comunications or SelectedComunication, which also fail silently. I keep the behavior exactly as it is, including the unawaited send. A useful check is that selecting a tile or sending a message still makes that conversation the active one.